When the stored recordings list is damaged and cannot be read, the app starts with an empty list. The next save then overwrites the damaged file, and every record of earlier takes is gone for good. New recordings can also be given Ids whose audio chunks are still in storage, so old audio gets mixed into or overwritten by new takes. A save that fails is forgotten as well, so the change it carried is never written. The damaged list should be kept aside, stored chunks should not be reused, and failed saves should be retried.

Right now LoadData swallows every exception, so a list that fails to parse looks the same as no list at all. SaveData clears `modified` before it tries to write, and it opens recordings.xml with FileMode.Create, which truncates the file. Together these mean the first save after a bad load destroys the only copy of the old list. If that write throws, the change is also marked as saved and never gets written. NextFileId only looks at Ids in the in-memory list. With an empty list it can hand out an Id whose chunk files, named like Id-0, are still in storage.

I'll set a static flag in both catch blocks in LoadData. On the next save, while that flag is set, I copy recordings.xml to recordings.bad.xml, overwriting any older copy, before the new list is written. I clear the flag only after that copy. `modified = false` moves to after xml.Save, so a failed write leaves the change pending. For Ids, NextFileId keeps raising mId while storage holds a file named mId + "-0". Checking the chunks on disk is more reliable than trusting a list that may be missing entries. Rebuilding the list from the chunks would need a name and date that the chunks alone don't have. One limit of this check is that it only looks at chunk 0.

Tests should cover two cases. First, a failed write: force it by putting a directory where recordings.xml goes. The next save after removing that directory should still write the pending recording. Second, a truncated list plus a stored 0-0 chunk. Loading should give an empty list, NextFileId should return 1, recordings.bad.xml should hold the damaged text byte for byte, and the new list should hold only Id 1.